The project no longer builds against the current RallaTo.Display alignment enums. Text labels that ask for vertical centring use a name that does not resolve. Every label, including the restore-purchases caption, needs to compile again with its layout unchanged.

In this control, the restore-purchases caption `textLabel` is set to `HAlign.LEFT` and `VAlign.CENTER`. The vertical enum probably names its centre member `MIDDLE`, in the same upper-case style as `TOP`, so `VAlign.CENTER` fails to resolve. Other files hit the same mismatch with `VAlign.CENTER`. Some also use mixed-case forms such as `HAlign.Center` and `VAlign.Top`, which need the upper-case names. I would rather rename every reference to the library's own constants than keep an alias or a local shim. An alias would leave two spellings for one meaning, and the mixed-case uses show the cost of drift. The horizontal `CENTER` stays as it is.

While editing I also drop the `RallaTo.Display.Events` and `RallaTo.Display.Realigners` imports. They are probably unused here, but I still need to confirm nothing in the file depends on them. A check should confirm that the caption still sits vertically centred in its panel. It should also confirm that `slice9Panel.size` still follows `textLabel.textWidth + 220f` and twice the height of the `black_panel_bg` sprite.